The ranking window's arena group is untested, and it probably doesn't work against our server yet. Today the job 46 tests cover only the first board, a row's player detail, and switching to the second board. Tapping the arena group's button in the ranking window should open its first tab, board 5, and list the arena zone's players with their names and power. That way the arena ranking works end to end with the client.

The existing ranking tests tap "procedure_need_rank", wait for HRSceneRankingWndComponent to show with mNowChoose at 1, and then work with boards 1 and 2 through RankProxy.mRankDatas. The arena group sits behind the "PanelLeft/Button/d" button. Its first tab is board 5, which should hold the rows of a single arena zone ranked by power. The server side probably needs to answer the rank request for board 5 with that zone's roles and their power. That belongs in other files, and I still need to check what the server sends there today. The test seeds or assumes two roles in the zone: Cao Cao at 50000 and Sun Quan at 40000.

The test clicks the group button and waits until some row's LabelFraction1 reads "[b]50000". Waiting on the power label, and not on the proxy, is the check that the rows actually rendered. After that it asserts that mNowChoose is 5. It asserts maxnum is 2 on mRankDatas[5], which pins the zone to exactly its two roles and no other zone's players. It checks that the first two LabelName texts are in power order, and that the second row's power is "[b]40000". Because the order is checked, a row swap fails the test. It ends with BackToCity so later tests start from the city. I need System.Linq for Take. I also update the class summary to mention the arena tab.